The video filter definitions spell enum members inconsistently. Option flags use long AV_OPT_FLAG_* names, and pixel formats show up as AV_PIX_FMT_CUDA, YUV420P, Yuv420p, Opencl and NV12, depending on the file. The scale_cuda filter should use the same short, lowercase names as its sibling filters, so the library reads consistently and builds against the renamed enums.

In scale_cuda, ConstFlags1 is built from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its single input pin and single output pin each declare ColorFormats.AV_PIX_FMT_CUDA. The enums are being standardised across the filter set. Flags become VideoParam and Filtering. Pixel formats become lowercase names that mirror the format strings, like cuda, nv12, opencl and yuv420p. If the old identifiers are gone, this file no longer compiles, so it has to move together with the others. The flag pair and the pin layout keep their meaning; only the names change.

I could add aliases that keep the old names working. But that leaves two spellings alive, which is the very inconsistency being removed, so I rename at each use site. The comments about the flag pair can stay as they are. Because every other filter file changes in the same sweep, the real check is that the whole project builds. A test should pin down that scale_cuda still reports cuda as its only input and output format and still carries the video and filtering option flags.